The IceDungeonPanel's inspector fields are typed as TextLabel and IconView, but the rest of the UI is moving to the UILabel and UISprite widget types. Its clear, step, chest, extra and footer labels and its progress bar fill should use UILabel and UISprite, so the panel matches the other panels.

Today IceDungeonPanel declares ClearLabel, StepLabel, ChestLabel, ExtraLabel and FooterLabel as TextLabel, and BarFill as IconView. The sibling panels move to UILabel and UISprite in the same effort: ItemSlotView, ItemMakerPanel, InventoryPanel, ResultPanel and ItemDetailPanel. Their toggles move from ButtonToggle to UIToggle. If this panel kept the old types, it would be the odd one out, and its prefab references might not match the components the scenes now carry. So I retype the fields in place and keep the names. Keeping the names means serialized references bind by the same field names. Marker (CharacterAppearance) and TabButtons (GameObject[]) stay as they are.

The body of the panel still needs a look. Any calls on these fields, such as setting text, setting a fill amount, or changing a sprite name, must exist with the same meaning on UILabel and UISprite. The same goes for any GetComponent<ButtonToggle> on TabButtons. A test should open the panel and check that every field resolves to a non-null component, that the labels render text, and that the bar fill reflects progress.